Circles, ellipses, splines and other plain AutoCAD curves on a chosen layer get dropped when historical geometry is grouped by layer. Only exact matches to a few specific curve types are picked up, so a round lot outline drawn as a circle next to lot lines never reaches the group. Any failure during processing is also silently ignored. Curves of every kind should be grouped, and failures should surface instead of vanishing.

The filter that decides which objects go into the layer dictionary compares `objectId.ObjectClass` for exact equality against `curveClass`, `lineClass`, `polylineClass`, `arcClass` and the other listed classes. `Curve` is abstract, so the equality test against it never matches anything real. Any concrete curve type that is not named exactly, such as a circle, falls through. I want to switch the curve test to `IsDerivedFrom(curveClass)`. That is broader than it looks, though: Civil 3D objects like feature lines and alignments probably also derive from `Curve` and would suddenly be pulled in as ordinary curves. So I'm excluding anything derived from `Autodesk.Civil.DatabaseServices.Entity`. Civil objects that the other clauses already match explicitly, such as `Corridor`, are still picked up there. Adding every missing concrete type by name would leave the same gap for the next one.

The outer `catch (Autodesk.AutoCAD.Runtime.Exception)` swallows errors, so a failed run looks like an empty result. I'll log the message through `GradingFeatureLinesLogger.Debug` and rethrow, so callers see the failure. Callers of `ProcessGeometryHistoricalData` may need a look to check they can cope with the exception. The test should draw a line and a circle on the same chosen layer and check that both land in the named group, with the circle's handle present.